In the FluidSynthWrapper C# bindings, the audio driver, player and sequencer wrapper classes each carry a stray comment, "Private destructors (or its C++ counterpart) continue...", placed at the wrong indentation just before RealDispose. It is misleading clutter and should go, leaving behaviour unchanged.

In three places in the namespace, right after a method body and before RealDispose, there is the comment "//Private destructors (or its C++ counterpart) continue..." plus a blank-ish line. One sits after the driver is set to null, one after fluid_player_add, and one after new_fluid_sequencer. The comment sits at a shallower indent than the class members around it, and it says nothing useful. RealDispose is a private method, not a destructor, and these are C# classes, so the C++ reference probably just confuses readers.

I'm deleting the comment and its trailing line in each place and not rewriting it into a proper doc comment. RealDispose's name and its calls to delete_fluid_audio_driver, delete_fluid_player and delete_fluid_sequencer already say what it does. No code changes, so the dispose paths behave as before. No new test is needed. The build and any existing tests should pass as they do now.